The character's MoveTo method hardcodes its own default base speed, movement speed and acceleration. These can drift from the movement defaults used elsewhere. The character should share one set of movement defaults with the rest of the movement code, so tuning happens in one place.

CharacterControl.MoveTo declares baseSpeed = 3, movementSpeed = 6 and accelerationSpeed = 10 as literal defaults. The class already relies on ObjectMovementUtility for direction helpers such as GetDirectionTo. The shared movement values probably belong there too. With literals in this signature, changing the feel of movement means editing several places, and a missed one leaves the character moving differently from other movers. I want the defaults to point at ObjectMovementUtility.BaseSpeed, MovementSpeed and AccelerationSpeed instead.

C# requires default parameter values to be compile-time constants. Those members must therefore be const fields, not static readonly or properties. That needs checking in ObjectMovementUtility. Their values should probably stay 3, 6 and 10 so current callers keep the same behaviour. Callers that pass explicit speeds are unaffected. Because const defaults are baked in at each call site at compile time, everything is rebuilt together here, so that's fine. A test should call MoveTo without the speed arguments and confirm the motion matches the shared constants.